The susceptibility summary column enum, SusceptibilitySummaryTypes, sits in the CALNEVIO namespace, while its companion tables of result codes and column-name prefixes already live in TorroTec. It is one set of summary interpretations split across two namespaces, which is awkward for anything outside CALNEVIO that wants to share it. The enum should live in TorroTec alongside those tables. Every place that loops over Globals.Analysis.RisSummaryColumnVariables or switches on its values must keep building the same strings, such as "%Susceptible" and "%Non-Wild-Type", so that exports and saved settings stay unchanged.

In this file, a block builds Results2 by looping over Globals.Analysis.RisSummaryColumnVariables and switching on each SusceptibilitySummaryTypes value. It appends a label for each one, such as "%Susceptible", "%Non-Susceptible", "%Susceptible-Dose-Dependent" or "%Wild-Type", and puts "+" between entries. The enum is named without qualification because it is declared in CALNEVIO, the namespace this file is in. Once the enum's declaration moves to TorroTec, that unqualified name no longer resolves here, and the file stops compiling.

I could add a using TorroTec directive, which is what I'm doing for the settings-comparison file. For the code that switches on the enum, though, I'd rather write TorroTec.SusceptibilitySummaryTypes out in full. The sibling code already names TorroTec.SusceptibilitySummaryTypeCodes and TorroTec.SusceptibilitySummaryTypeColumnNameCodes that way, so the full name reads the same across the three related types. It also keeps the code clear if another type with the same name ever appears. The foreach variable's type and every case label change. The label strings, their order and the "+" separator stay exactly as they are, so the output does not change. The other files that loop over or switch on RisSummaryColumnVariables need the same qualification, and Globals.Analysis's declaration of RisSummaryColumnVariables probably needs a look too.

The renaming is mechanical, but there is one risk. If any of these enum values are ever stored by their full type name rather than by their numeric or member value, saved data would be affected. That still needs a check. For tests, I want one that builds Results2 for a mixed selection of summary types and asserts the exact joined string. That pins down each label and the separator behaviour: no leading "+", and one "+" between entries.